The "Match" scene that the scene builder produces is missing several features the game relies on. The global rules list no boosts, so no boost can be defined, bought or used in a round. The pause panel has no way to open the missions screen. The game has no tutorial prefab to show. Nothing handles the app being suspended and resumed. The boost effects and the remaining helpers are never built. A round should be fully playable with all of these present.

Right now the Match builder loads the floating text, upgrade and slowdown prefabs and builds the HUD. It makes a pause panel under a UIPanelManager and wires the back-key listener's dialog, pause button and close button. In MatchParts the global rules get an empty boosts array. So anything that looks up a boost by type finds nothing, and the equip panel on the menu would probably have nothing to list. My fix is to make the boost definitions a single shared method, Scenes.BoostDefinitions, and have the rules use it. I considered hardcoding a list in MatchParts, but then "Rules/GlobalRules" and the menu would each carry a copy that could drift apart.

For the missions screen, I'll pass the pause panel and backKey to MatchMissions. That puts the open button on the pause panel and sets backKey.missionScreen, so the back key can close the overlay. It has to run after backKey is fully wired, which means it goes at the end of the builder, followed by BoostEffects and RestMatch. A SuspendResumeManager on the panels object gets a reference to the panel manager, probably so it can show the pause panel when the app resumes. game.firstTutorialStep is loaded from "Tutorial/Tutorial", so that prefab needs to be registered somewhere. A test should check that the rules hold eleven boosts with their costs, that backKey.missionScreen is set, and that firstTutorialStep is not null.